The MS search process hard-codes its error codes as bare numbers. Initialising the correlation result uses 1005. A reference that cannot be loaded is recorded as -1. A failed native batch call marks every source/reference pair with -2. Anyone reading or changing this code has to rely on nearby comments to know what each number means, and nothing keeps these values in step with the project's named search error codes. The codes recorded in search error entries should come from those named definitions, and the values should not change.

Today GetSearchCorrelation starts its error variable at 1005, with a comment saying this is returned when the native call throws before it produces an error code. In four places in the library-loading paths, searchError is set to -1 before a SearchErrorEntry is built against "all spectra" for a reference that could not be loaded. In the batch path's failure handler, every element of the searchError array is filled with -2. These are magic numbers, and the real meaning only lives in comments.

I want every one of these to use the named constants in SearchErrorCode. 1005 becomes DsInvalid, -1 becomes InvalidReference, and -2 becomes Unspecified. I am assuming SearchErrorCode already exists in the project, since nothing else needs to change for this. The names read as the right match for each spot, but I still need to open SearchErrorCode and confirm that each constant holds exactly the number it replaces. Downstream code probably maps these integers to messages or compares them directly. If DsInvalid were not 1005, or InvalidReference not -1, or Unspecified not -2, this cleanup would quietly change behaviour. The constants also have to be int-compatible, because they are assigned to int locals and int array elements.

I am not adding new constants or an enum here. Using the existing shared definitions keeps one source of truth. A local set of private constants would just create another copy that could drift. I am also leaving the control flow alone. The same entries are built in the same places, and the -2 fill still covers source.Length * reference.Length elements. The comments that mention the numbers stay as they are. They still describe the values, though they could later be reworded to use the constant names.

A test should pin down the observable values. Correlation should report 1005 when the native call throws before setting a code. A reference that fails to load should produce a single SearchErrorEntry with code -1 for all spectra. A failed batch call should yield an array in which every pair is -2. These checks would catch any mismatch between the constants and the old literals.